Point arrays that the native core creates and hands back, such as results of geometry or entity queries, cannot be wrapped as a Point3dCollection today. Callers lose those points. Wrapping such a native array should give a managed collection holding the same points, in the same order.

Right now Point3dCollection can only be built from managed data. There is the constructor that adopts a Point3d array directly, and it allocates a fresh "AcGePoint3dArray" through NativeHeap.New. There is no internal constructor that takes an existing native pointer and an autoDelete flag, which is the shape other wrappers use when the native side returns an object. I'll add one that passes the pointer and flag to the base class. It then reads the stored "Array.Values" from NativeHeap.State and fills m_imp and m_count from it.

I clone the values instead of adopting them. The adopting constructor says the caller gives up its array, but here the native side still owns it. Sharing the array would let managed edits and native frees interfere with each other. If the pointer is IntPtr.Zero, or no values are stored, the collection is left untouched, which should mean empty, though the default state of m_imp and m_count still needs a look. A test should check three things. The count and the points match a native array seeded with values. Mutating the source afterwards doesn't change the collection. A zero pointer doesn't throw.